The security context type is now `Velreto.Client.SecurityContext`. This service charge finish panel still casts the cached "SecurityContext" object to the old nested name, `Velreto.Client.SecurityContext.SecurityContext`, so the panel no longer builds. The other billing panels are being moved to the new name at the same time.

The panel should compile against the new type and behave exactly as before:
- the "Service Charge Finish" access check still hides it,
- the report still shows the current user and facility,
- the archived PDF is still tagged with the user's ID,
- panel security is still applied before the panel is shown.

The panel uses the cached security context in five places. It reads `Cache.GetCacheObject("SecurityContext")` each time and casts the result to `Velreto.Client.SecurityContext.SecurityContext`. The five uses are:
- the `CheckAccess("Service Charge Finish", "")` test that returns early when access is `SecurityAccess.Hidden`,
- the `fldUsername` formula field on `rptSCPost`,
- the `fldFacility` formula field,
- the `UserID` passed to `formFileUpload.UploadFile` when the PDF is archived,
- the final `SetPanelSecurity(this.Controls, "Service Charge Finish")` call before `this.Visible = true`.

The cause is the move of the security context class. It now sits directly in the `Velreto.Client` namespace rather than inside a namespace of the same name. The sibling billing panels are being rewritten to cast to `Velreto.Client.SecurityContext`. From inside `Velreto.Client.Billing`, the old qualified name now binds its first part to the class. The trailing `.SecurityContext` then becomes a member lookup that fails, so every one of the five casts breaks.

The fix is to rewrite each cast to the new fully qualified type name and leave everything around it untouched. The repeated lookup invites a cleanup: fetch the context once into a local, or add a using alias. I am not doing that here. The sibling panels keep the same inline-cast pattern. A purely mechanical rename keeps this change reviewable next to theirs and carries no risk of altering when the cache is read relative to the early return. The full qualification also keeps the type unambiguous inside the `Billing` namespace.

Two things need a look before I am done.

First, the comparison against `SecurityAccess.Hidden`. In the AR manual entry panel, the single-argument `CheckAccess` result is now compared with `(int)Velreto.Client.Common.AccessLevel.NO_ACCESS` instead of `AccessType.Hidden`. I have to confirm what the two-argument overload used here returns on the new type, and whether `SecurityAccess.Hidden` still exists and compares cleanly. For now I keep that comparison as it is, but I will not call the panel done until it builds.

Second, the unqualified `Cache`. The payment post panel switches from `Velreto.ObjectCacheEngine.Cache` to `Velreto.Client.Cache`, so I need to check which `Cache` this file resolves to. If it leans on a using directive for the old cache engine, that probably needs adjusting too. The cache key string "SecurityContext" stays the same everywhere.

Beyond this file, the remaining billing panels and any other callers of the old nested name need the same rename. The further changed files probably cover that, but a project-wide search for `SecurityContext.SecurityContext` is the reliable check.

A test should pin down that behaviour is unchanged:
- With hidden access for "Service Charge Finish", the panel becomes invisible and returns before any report is built or exported, so `objEditReport` stays null and nothing is uploaded.
- With access, the `fldUsername` and `fldFacility` formula texts are the context's `UserName` and `OrgUnitName`, each wrapped in single quotes.
- `UploadFile` receives the context's `UserID` with the pdf extension.
- `SetPanelSecurity` runs before the panel becomes visible.